When a facility is picked up in the map editor and an automatic upload happens, the server's save data is missing that facility. After a restart the player can lose the facility or have progress like magic made at login counted twice. Uploads made while editing should hold the map's facilities, with a picked-up one standing where it was taken from. Once the editor is left, later uploads must not depend on editor state.

At startup the editor now gives m_pAutoUploadProc a send-before callback. The callback rebuilds the save data's facility list from FacilityDataManager. It also adds the picked-up object at m_sOldBlockPos, using m_pNewObjectBaseClass. The upload object is probably a singleton that outlives the editor scene, since FacilityAutoUpload derives from SingletonMonoBehaviourBase. So the callback would stay registered after the editor ends. A later upload would then rebuild the facility list from data that m_pMapMng.ReleaseFacilityData has already thrown away, or from a stale picked-up object.

To prevent that, every exit path must clear the callback. There are three teardown blocks: two stop sounds, and one sets m_eState to End. In each I pass null to SetSendBeforeCallback right after DestroyCharaResource, before the facility data is released. That keeps release and unregistration together. I don't leave it to an OnDestroy hook, because the facility data goes away before the object does.

A test should make a magic and sync while the labo is picked up with its menu open. It should then check that the server keeps the labo, and that after restarting twice the magic is counted only once.